In the per-bubble score popup code in PlayUIScript, the local variable names are misleading. The pool helper that fetches a self-score label calls its result "bubbleObject", and ShowBubbleSelfScoreLabel calls the fetched label "objPre". Neither name says what the object is: a score label instance, not a bubble and not a prefab. The variables should be renamed so the code reads correctly. Behaviour must stay exactly the same.

GetSelfScoreLabelFromePool asks ObjectPoolManager for an instance of the given prefab. If that returns null, it loads one with a count of 10, then returns the result. Its local is named bubbleObject, but the prefab it receives is a score-label panel. ShowBubbleSelfScoreLabel gets that prefab from BubbleGenerate.Instance.GetBubbleSelfScorePrefab. It stores the pooled instance in objPre, which reads like a prefab reference even though it is a live instance. It then parents, positions and scales that instance and writes the score into its child UILabel. These names will mislead anyone who later touches pooling or recycling here, because they could confuse the prefab with the instance.

The fix is a pure rename: labelObject in the helper and scoreLabelObject in the caller. Each is a local inside its own method, so nothing outside changes. I am leaving the method names alone, including the misspelled "Frome" and "Bubble" in ShowBubbleSelfScoreLabel, because callers elsewhere probably use them, and renaming them would widen the change. The null check, the error log, the position math (×100 and +40 on y) and the label text assignment all stay the same. No behavioural test is needed. A compile check and a quick in-game look that score popups still appear are enough.